The tester tools tests register a bare placeholder as the talent tree panel. Anything in those tests that opens the talent tree meets an object that is not fully wired. They need the real, fully built talent tree panel and its 3D kit, the same ones the talent tree tests use.

In the tester tools scene setup, `Panel<scr_TalentTree>("TalentTree")` builds a plain panel with only the `scr_TalentTree` component. Its skill tree prefabs, energy lines, buttons, tweens and 3D kit are left unset. A proper builder for that panel lives privately in the talent tree tests, as `TalentTreePanel`. Copying it here would mean two copies that drift apart. So I'm moving it into the shared `TestScenes` class as public `TalentTreePanel` and `TalentTreeKit`, next to the other shared builders. Then both test classes register the same prefabs under "Panels/Panel_TalentTree" and "Panels/TalentTree_3DKit" in `Resources.assets`.

This also needs `using LoF` in `TestScenes` and removing the private copy from the talent tree tests. It probably needs the `SkillTree` helper moved along with it. I still need to check that nothing else in those tests depended on the private version. A test here should check that opening the talent tree from the tester tools scene no longer fails because of unwired fields.